The scene builder only knows the "menu" scene, so asking for "race", "studio" or "tirestudio" throws an unknown-scene error. Because of that, the race and the car and tire icon studios cannot be set up or exercised the same way the menu can. I want those three names to build working scenes. The race needs its controllers, a pool of traffic cars and a camera with a steering wheel. The studios need the car prefabs, a camera carrying the right tool and a car position. While here, the menu camera name should match the new scenes, and the store tab labels should show text.

The builder's entry point switches on a scene string. It handles "menu" and throws an ArgumentException for anything else. The menu builder calls applicationController(), makes a camera object named "Main Camera" tagged "MainCamera", and wires up the store, whose paid and free tab labels are created with no text. A run of the race or an icon studio therefore fails at the switch before any scene is built. The store tabs also come up blank.

I'll add three cases. "race" gets its own builder. "studio" and "tirestudio" share one builder through a bool, because they differ only in which tool goes on the camera and whether tire folders are needed. The race builder reuses applicationController(), then adds a GameController, a LoadingController whose container starts inactive, and a TrafficController with four lane positions at -6, -2, 2 and 6. I'll pool 16 AI cars under the traffic object and park each one at z = -200. Each car gets a MeshRenderer body as its only renderer, plus stop-light and signal children that start inactive. The AIController now has its own Update, which moves the car along its lane and hands it back through trafficController.makeReusable once it is despawnDistance from the player. That Update reads GameController.carController, so the GameController has to be in the scene. Whether carController is set before any AI car goes active still needs a look. Update returns early while isActive is false, so the parked pool stays idle until traffic picks it.

The camera in the race is tagged "MainCamera" and carries a SteeringWheel. Its wheelTransform is a child placed in front of and below the camera. I'll call that object "MainCamera" and rename the menu camera to match, so both scenes agree. Anything that finds the camera by name probably depends on that, and it still needs checking.

The studio builder calls carPrefabs() and creates a camera and an object named "carPos". It then puts either Studio or TireStudio on the camera, with cars set to carModels. For the tire case I'll create Assets/Resources/Tires/<model> for every model first, since the tool probably writes its icons there and would fail on a missing folder. Directory.CreateDirectory is a no-op when the folder already exists, so repeat runs are fine. I'd rather keep the tools driven by the carModels list than hard-code names in the builder, so the studios and the prefabs stay in step. In the store, the tab labels get "COINS" and "FREE", and the free label keeps its grey colour.

A test should build each of "menu", "race", "studio" and "tirestudio" without an exception and check that an unknown name still throws. For the race it should check that there is exactly one camera tagged MainCamera with a SteeringWheel and a wheel child. It should also check 16 AI cars, each inactive, at z = -200, with one renderer and inactive light objects. For "tirestudio" it should check that a Tires folder exists for each model and that TireStudio, not Studio, is on the camera.